Callers of the ad layout calls on ADManager must always pass every argument, even when they just want the usual behaviour. They should be able to omit the `isup` flag on `SetAdRect` and `SetBannerRect` and the width on `LoadBanner`, so common calls are shorter and keep working.

Right now `SetAdRect` and `SetBannerRect` both take x, y, width, height and a required `bool isup`, and `LoadBanner` takes a required `int width`. Every caller has to spell these out even though most of them probably want the same values each time. The simplest fix is to give them C# optional parameters. `isup` defaults to true in both rect methods, and `width` defaults to 0 in `LoadBanner`. I'm choosing this over adding overloads because it keeps one method body per call, and existing call sites that pass all arguments still compile unchanged.

The main thing to check is what `width = 0` means on the native side that `nbObj` forwards to. It probably should mean "use the default size", but I still need to confirm that. Other files that call these methods, or wrap them, may also want their arguments dropped or the same defaults added, so they need a look. A test should confirm that calling each method without the optional argument forwards `isup = true` or `width = 0`. It should also confirm that explicit arguments still pass through unchanged.